Some builds and cleans of a project never finish. If a project property cannot be read when a build starts, an error box appears, but the build keeps running in the IDE's eyes. If clean cannot delete a file, such as a locked executable, it stops partway and never reports a result. In both cases the IDE waits forever, and dependent builds wait with it. Both cases should end promptly as failed builds, with a message that says why. The shared record of which projects are building should also stay correct when several projects build at the same time.

The build and clean entry points run on pool threads. They report back only through the `uiThreadCallback` they are handed, called with an `MSBuildResult` and a message. Two paths today end without calling it. When reading a project property fails, the build path shows the "Unable to start build. Encountered an error in getting a project property." message box and returns true so the build stops. The comment there even says no callback is made. `RunClean` has no exception handling at all. The first `File.Delete` that throws ends the thread before the success callback, and an unhandled exception on a pool thread may bring down more than the clean. Whoever waits for the callback, probably the IDE's build manager, then waits with no end.

For the property failure, the fix is to call `uiThreadCallback` with `MSBuildResult.Failed` and the same text as the message box just before returning true. I still need to check that the caller of this early-return helper does not also call the callback when it sees true. A second callback for one build would be a bug of its own.

For clean, I wrap the whole body of `RunClean` in a try. That covers resolving the output file through `BuildEngine.GetOutputFile`, deleting the .di, .html, .obj and top-level .lst files, and deleting the output itself. The catch writes "An exception occurred when attempting to clean. Details: " plus the exception message to the build output pane and reports `Failed` with that message. I catch everything rather than only IO and access errors. A path error from `Path.GetFullPath`, or any other surprise, would otherwise hang the IDE the same way. This matches how the build path already catches `Exception`. One edge case is that the success `WriteLine` and callback sit inside the try. If the success callback itself threw, the catch would report a second time as failed. I accept that rather than moving the success call outside the try and losing the guard around output writing.

The third problem is `ProjectsBeingBuilt`. It is a static `List<string>` shared by every project instance. One thread adds its own name, others poll `Contains` every 10 ms, and the finally block removes the name. With several projects building on pool threads at once, unsynchronised access to a `List` can corrupt it or throw mid-enumeration. A thrown `Contains` inside the wait could also strand a dependent build. I lock on the list itself around the add, the remove and each `Contains` check. A concurrent collection would also work, but it would change the field's type and every use for a handful of short critical sections. The list is private and static, so locking on it is contained. The lock sits inside the polling loop, so it is held only for one lookup, and the 10 ms sleep happens outside it. I also update the field's doc comment to say each use locks it.

The rest of the flow stays the same. Registration still comes before the dependency wait. Deregistration still happens in the finally, so dependents stop waiting even when a build throws. A project still skips its own name when checking whether a required project is still building.

Tests should run each operation on another thread and fail if it has not ended within a minute, so a regression shows up as a failure, not a hung test run. One test builds an app, makes the exe undeletable with `chattr +i`, runs clean, and expects failure with the clean exception text. It then clears the flag in a finally. Another sets `SkipLibraryStage` to True with an empty `BuildType` and expects the build to fail with "Unable to start build." rather than wait.